The pager in the website window is broken. Pressing 下页 on a list such as 新闻类别 does not move through that list's own pages. The pager reads and shows the main window's page number, so the "第N页/共M页" label, the 上页/下页 targets and the page combo box all follow whatever page the main window is on. The pager is also placed at a fixed distance worked out from the row count, so it lands in the wrong spot when the window scales its rows. Each list should page through its own pages, leave the main window's page alone, and show its pager directly under the rows.

Every list view in this window ends by adding the table to tableLayoutPanel3 and then calling fu.SitePage with five things: the record total, a vertical offset of d.Rows.Count * 23 + 130, the pager panel, and the link and ComLink handlers. The recruitment view uses + 120 instead of + 130. Inside SitePage the current page is Utils.Mypage, which belongs to the main window. It drives znew and xnew for 上页 and 下页, the strless/strmax window of numbered links, the label text and the selected item in the combo box. So the website window's pager can only ever say what page the main window is on. Clicking 下页 offers Utils.Mypage + 1 rather than the next page of this list.

The fix for the page number is to give SitePage the page explicitly, the way the comment says relPage already does. It then stops reaching for the global. This window already tracks its own page, which I'll call `page` and probably the same value the views use to slice their rows. Each view passes that in as a new first argument. Inside SitePage every use of Utils.Mypage becomes the parameter. The 18-per-page arithmetic stays as it is, along with the early return that sets the height to 0 when total is 18 or less. Because the signature changes, I still need to check the whole project for any other SitePage callers and update them too.

For the position, 23 pixels per row plus a constant is only right at one DPI and font size. The two different constants already show it was tuned per view by eye. The honest value is where the rows actually ended, which is tableLayoutPanel3.Bottom once tx has been added. That handles scaling and removes the +120/+130 split. I need to make sure Bottom already reflects the added table at that point. If layout is suspended there it could be stale, so that is worth a look. The misleading comments about 544 and 534 should go, replaced by a short note on where the pager goes.

Some edge cases follow from this. Nothing changes when total is 18 or less, since SitePage returns before it uses either argument. On the last page, xnew clamps to allpage, so 下页 stays put. On page 1, znew clamps to 1. With only a few pages, strless and strmax clamp to 1 and allpage, just as before.

I should check that the link and combo handlers here (link, ComLink) update this window's own page and not Utils.Mypage. Otherwise the pager would now show the right number while the click still changed the global value. The new test checks exactly this.

The test should insert enough news categories to need three pages. 37 records gives 37 / 18 = 2 with a remainder, so 3 pages. It should note Utils.Mypage, open the website window and go to 新闻类别. Then it clicks 下页 twice, checking that the pager label starts with 第2页/ and then 第3页/. Finally it asserts Utils.Mypage is unchanged, and it closes the window in a finally block.